The code that fills the GPRS device combo box and builds the plugin tree carries dead statements. There is a counter that is incremented but never read, and a couple of self-assignments. They trigger compiler and analyzer warnings and make readers think something meaningful happens there. Clean them out without changing behaviour.

In the loop that populates cmbGPRSDevice from GPRSDevices(xDoc), iIteration starts at 1 and is bumped once per added FlexListItem. Nothing reads it, so it is pure noise. In the tree-building code there are two more cases. device.Name is assigned to itself right before a TreeNode is made from device.Name with "- Packet Scheduler Miniport" stripped. In the else branch, plugin.DeviceID2 is likewise assigned to itself before the same kind of node creation.

I am deleting these outright instead of giving them a purpose. Nothing nearby uses a running index, and the self-assignments look like leftovers rather than a missing transformation. One thing to check is whether the Name and DeviceID2 setters have side effects such as change notification or normalisation. If they do, a self-assignment would actually do work. That is worth a look in HardwareDevice and the plugin type. If they are plain properties, the output is identical. A test should confirm that the combo box gets the same items and that tree nodes keep the same text, Priority and Tag.